When a pizza level is set up, the toppings are not reliably assigned word ids that line up with the level's words. Base and sauce take word ids 0 and 1, and each topping group should open with a later word. The last group should be opened by the level's last word, so that every topping is reachable by playing the level.

In FormulaPizza.NumberInitialization the level's words are split over the topping groups. divMod and del1 are worked out from tmp and countWords, and id starts at 2 because base and sauce already hold ids 0 and 1. The position counter, startCookingComponentsPosition, starts at 1 rather than 0. That probably shifts every group's slot by one, so the highest IdWord in Descriptions no longer matches the word count. Toppings then open one word off, and the last group may be opened by no word at all. I would rather start that counter at 0 than patch the id arithmetic or clamp ids afterwards. The comment about id starting at 2 already accounts for base and sauce, so the extra offset looks like the actual mistake. The other branches built on divMod and del1 still need a look to confirm they agree with a zero start.

A test should pin the result down rather than the arithmetic. It can build a ComponentsPizza with a simple FormulaPizza, meaning percentages that sum to one and empty layer lists. It then calls NumberInitialization with a seeded System.Random(1), a word count of 4 and 100 as the last argument. It asserts that the maximum IdWord across Descriptions is 4, and destroys the component afterwards so the shared GameObject stays clean.